When the conformation-template-to-module table is requested for several modules, the cached metadata table is returned as soon as just one of them is already loaded. The other modules' rows are then missing. The cache should only be used when every requested module is already present, so callers get complete data.

Right now, if DsMeta already holds a "ConformationVorlageZuModul" table, the loop over arr returns that table on the first module that has any matching FK_Module rows. The check is effectively "any module present". If an earlier call loaded data for module A and a later call asks for A and B, the cached table comes back without B's rows, and nothing gets loaded for B. What the cache needs is "all present": I'll track a flag across the loop, clear it for any module whose Select finds no rows, and return the cached table only when the flag is still set.

A narrower alternative would be to load just the missing modules, but the loading code that follows works on the whole arr. Falling through to it keeps the change small. I still need to check that reloading merges into the existing table and does not duplicate rows for modules that were already cached. For an empty arr the flag stays true, so the cached table is returned before the existing `arr.Length == 0` null check is reached. That is a change from today, where an empty arr returns null. Single quotes stay escaped as before. A test should request A and then A plus B, and confirm that B's rows come back.